The save/continue test currently gets a game past its first match blindly. It switches the settings to the quick matchday type, then repeats auto-pick and continue twelve times in a fixed script before saving. Nothing confirms that a match was actually played at the point of saving, and the test depends on the quick-engine setting instead of the normal match flow. I want the test to play the first match the way a player would, through its match report, then save from the settings. Restoring the save should still bring back the same team, calendar, squad, schedule and inbox.

Today `ContinueRestoresTheGameAsItWasSaved` builds one command string. It opens Settings, clicks `MatchdayType/Button`, closes the modal, and repeats "AutoPickButton, then ContinueBtn" twelve times. It then opens Settings again, clicks `Save/Button`, closes it, and appends `View`, all in a single `GameRun.Play` against a fresh data folder. A second `GameRun.Play` on the same folder goes through the main menu's IntGameBtn and the modal to continue the saved game. The assertions then compare the two outputs. The weakness is that twelve continues is a guess. The script cannot tell whether a match has been played, and it only works because of the quick matchday type.

I'll drive the first half with a live run on the data folder instead. That run starts a new game and waits for the next match report, which is a real sign that the first match has been played. It then clicks the report's Continue button, saves through the same Settings, Save and Close clicks, and captures the output of `View` as a string. I'd rather not keep feeding a longer fixed script, because no count of repetitions answers "has a match happened yet". Waiting on the report does answer it. Other tests are moving to a single shared played tournament, but that doesn't fit here. This test needs its own data folder with a save made at a known early point. The live run goes in a `using` block so the game is shut down before the second run opens the same folder.

Because `first` is now the captured text and no longer a `GameRun`, every `first.Output` becomes `first`. `second` stays a `GameRun` and keeps `.Output` and `.Log`. The `Exception` check still applies only to the second run's log.

The test should still pin down four things. The saved team name shows in the continue modal's `GameDetails/TeamName`. The date has moved on from "Fri 01 Jun 2018". Fixture0 in the schedule has a score, which proves a result was recorded before saving. The lines under the calendar, squad, schedule and overview-inbox prefixes match exactly between saving and restoring. One edge to watch is that the view after clicking the report's Continue must already reflect the played match. If the live run types the save too early, the schedule score assertion should catch it.